The inclusion types are named inconsistently across the project. The test driver builds Ellipsoid.EllipsoidalInclusion, Sphere.SphericalInclusion and Inhomogeneity.InhomogeneousInclusion. The Shape union and the EpsilonPartly helper refer to the same concepts under other names: Ellipsoid.jd, Sphere.iq and Inhomogeneity.Inhomogeneity. The code does not agree on one name per type, and some of those names are unclear.

I want one clear, consistent public name for each type: Ellipsoid.Inclusion, Sphere.Inclusion and Inhomogeneity.FirstTypeInhomogeneity. Every caller, including the test driver, should use those names, and the existing tests should run unchanged.

Right now the test driver constructs Ellipsoid.EllipsoidalInclusion(axes, nu), Sphere.SphericalInclusion(radius, nu) and Inhomogeneity.InhomogeneousInclusion(axes, center, matrix, inhomogeneity, loading). Other code names the same types differently. Shape wraps Ellipsoid.jd and Sphere.iq, and it is unclear what those names mean. EpsilonPartly holds a list of Inhomogeneity.Inhomogeneity and reads EpsTau, Xc and EshelbyShapeMatrixN from it. Names that differ from one place to the next are the cause of the problem. I am settling on one name per type and updating every reference at the same time.

Analytical.Inclusion already sets a pattern: the module name gives the context and the type is just Inclusion. So I use Ellipsoid.Inclusion and Sphere.Inclusion rather than keeping the longer EllipsoidalInclusion and SphericalInclusion. Those repeat the module name, and they would not fix the mismatch with Shape anyway. The inhomogeneity type is different. Inhomogeneity.Inhomogeneity stutters, and a bare Inclusion there would be easy to confuse with the geometric inclusions. It also probably needs to stay distinct from other inhomogeneity formulations. FirstTypeInhomogeneity says which kind it is.

Because Analytical, Ellipsoid and Sphere will all expose a type called Inclusion, C# callers must always qualify the name. The test file already does this, so it needs no other change. Constructor arguments stay the same, and so do the members callers use: getD, EpsTau, Xc and EshelbyShapeMatrixN. Shape.NewEllipsoid, NewSphere and their Item properties need their types updated, and EpsilonPartly's field, constructor and epsPert helpers need theirs. Any other project code using the old names still needs a look. The existing checks should pin this down. testD_ellipsoid and testD_sphere compare getD against Analytical.Inclusion, and the FirstTypeInhomogeneity test prints EpsTau. These should build and give the same results as before.